The in-app browser behaves badly once the user follows a link. The old page stays on screen and can still be tapped while the next one loads. On the exit page, the browser also flashes up before sign-in starts. The loading indicator should cover the browser from the moment each navigation begins.

The constructor sets BusyViewModel.IsLoading to true and shows the loading message, so the first page is covered until it loads. OnWebViewNavigatedCommand then runs OnWebViewNavigated, which should reveal the page again. The exception is the exit address: there OnWebViewNavigated should leave the browser hidden, because the sign-in comes next. I still need to check its body to confirm this. Nothing reacts when a later navigation starts. So after the first load, the browser stays visible through every following load, and at the exit it shows until the sign-in takes over.

I'll add a second command, bound to the web view's Navigating event the same way the Navigated one is. It only sets IsLoading to true. Hiding the page in the view's code-behind would split the busy state across two places, so I'll keep it in the view model. The view still needs this new command bound, and I need to look at how it binds the Navigated one.

A test should check that the navigating command sets IsLoading, that a normal Navigated call clears it, and that the exit address leaves it set.